The only test of drone orders sits among the server-answer tests. It seeds a fitted scout drone straight into the server's player state, taps the Follow order, and checks that the order shows as on. That skips the part a new pilot actually goes through: buying a drone in the shop, fitting it, seeing it fly beside the ship, sending it at a target, and calling it back. Drone orders should be covered along that real path, from the shop to the drone's effect in the world. The server-answer tests should keep only chat reports, quests and gem exchange.

Right now ServerAnswersTests holds ADroneOrderShowsOnOnceTheServerKeepsIt. It pushes a FittedDrone into the player's state through StationPagesTests.Server and waits for the drones bead to show and the t-cluster to lose t-off. It then taps the bead and gives the flyout's t-order elements explicit sizes and positions so a tap can land on them. It taps the first order, waits for DroneMode.Follow, reopens the flyout and checks that orders[0] carries t-order--on and orders[2] does not. All this proves is that the server keeps the order and the flyout reflects it. The drone never comes from the shop, and nothing shows that it flies or hits anything.

I'm moving the drone case into a hangar-oriented test class, HangarTests. It covers what a new pilot's first credits buy. The test docks, opens the shop, buys and fits a scout, and waits for a drone entity owned by the player to sit more than 30 units from the ship. It targets the nearest NPC without firing and gives the Attack order. It then waits for that NPC's shield to drop below its maximum while Firing stays false, so the hits can only come from the drone. Last it sends Return and expects the drone back within 5 units. The helper Tap and the habit of laying out the orders by hand move along with the test. Tap is the only user of UnityEngine's Vector2 in this file, so that using goes. The class summary also drops its mention of drone orders.

What the new test must pin down is the chain from shop to world. The owned and fitted drone lists must update. The drone entity must appear near the ship. DroneMode must follow the taps on orders[1] and orders[2]. Shield damage must come with no ship fire. The remaining tests here still use Kept and the World alias, so those stay.